When the terminal runs under Mono, incoming serial data never arrives. Mono's SerialPort does not raise its DataReceived event, so nothing reaches the receive handling. Received bytes should be processed under Mono the same way they are on .NET.

The open method applies the saved line settings through ApplyPortSettings and then opens _port. Everything after that relies on the port's DataReceived event to call the class's DataReceived handler. On .NET that works, but Mono's SerialPort never raises the event, so under Mono received bytes are never handled. I want to keep the existing handler as the only place where received data is processed and make sure something calls it under Mono. I check for the type "Mono.Runtime" so the .NET path stays untouched. On Mono I start a background thread that runs while _port.IsOpen. Whenever BytesToRead is above zero it calls DataReceived(_port, null), and otherwise it sleeps 10 ms. Using a background thread means it won't keep the process alive.

Passing null for the event args only works if the handler never reads them, and I still need to check that. Closing the port from another thread can make BytesToRead throw. I catch that so the thread just ends. Because the thread stops when IsOpen turns false, closing and reopening the port starts a fresh thread. A test should confirm that bytes arriving on an open port under Mono reach the handler, and that ClosePort makes the thread exit without an error surfacing.